Losing a mission should cost the player exactly 2 gold. Today a defeat keeps draining gold frame after frame for as long as the defeat lasts, so the final loss is far larger than 2. Separately, the 100 wood granted when leaving either dream is added after the online save, so it shows in the forest but is gone at the next login. I want one 2-gold loss per defeat, and I want the dream's 100 wood to be saved with the rest of the player's state. Players are losing gold they should keep and wood they earned.

When `GetComponent<MissionArena>().gameover` is true, the end-of-mission code takes 2 gold from `Status` and then clears `gameover`. The comment assumes that clearing it is enough to make the loss happen once. It is not: `MissionArena` sets `gameover` again on every frame while the defeat condition holds. So each frame raises the flag, this code clears it, and another 2 gold is gone. The Moba1 check above still needs to see `gameover` in the same frame, so I keep the penalty where it is, after that check, and I keep clearing `gameover` there.

The least invasive fix is a second flag on `MissionArena`, `hasLoseMoney`. The penalty applies only while `gameover` is set and `hasLoseMoney` is not, and the same branch sets `hasLoseMoney`. I could try to stop `MissionArena` from re-raising `gameover` instead, but other code probably relies on it staying raised for the whole defeat, and the Moba1 check in this file already depends on reading it each frame. So I leave that behaviour alone. The new flag has to be cleared again, or only the first defeat of a session would ever cost gold. The right place is the block that already resets the mission state, where `levelEndCastle`, `levelEndEnemyForest`, `gamewon` and `moveToMainMap` go back to false. I add `hasLoseMoney = false` there, next to the `gamewon` reset.

The wood problem is simple ordering. Four buttons call `SaveDataInInternet()` before adding 100 to `Status.wood`: the close button and the "Go" button in each of the two dream panels. The save therefore stores the old amount. On screen the wood looks right after `Application.LoadLevel("MWFT2")`, but a reconnect loads the stale value. I move the addition ahead of the save in all four places and remove the comments that described the old order as intended. The `moveToMainMap` assignment and the level load stay after the save, as they are now.

A defeat test should count down the alliance, check that `gameover` goes true, let about 20 more frames run, and assert that gold dropped by exactly 2. That catches the per-frame drain. Ideally it also covers a second mission after returning to the map, to show the flag was reset. A wood test should enter a dream, press Go, and check that the level is "MWFT2" with 100 wood. It should then reconnect and assert the wood is still 100, which proves the save happened after the addition.